In TouchReactor, the result of trying to play a touch clip is stored in a local called `happy`, which reads as if it were about the character's mood rather than whether the clip started. Rename it so the intent is obvious to readers and maintainers.

When a touch triggers an animation, TouchReactor calls `_idleMotion.PlayTouchClipOnce`. With no chain it passes `touchAnimationCrossFadeDuration` and false; when continuing a chain it passes 0f and true. The boolean result goes into a local named `happy`, and if it is false the code logs a warning that the clip could not be played and clears `hasTouchAnimation`. The name has nothing to do with that meaning. In a component about touch reactions, "happy" could easily be taken for an emotional state and confuse anyone reading or extending the fallback path.

I'll rename the local to `played`, since it records whether the clip actually started playing. This is a pure rename inside one method scope: the declaration, both assignments and the negated check. Branches, arguments and the warning text stay exactly as they are, so behaviour doesn't change and no other file is touched. No new test is needed. Existing behaviour, where a failed play logs the warning and clears `hasTouchAnimation`, should simply keep holding.